The weapon selection script turns weapon models on and off through a long, redundant chain: each entry of the `Weapon` array goes from `gameObject` to `transform` and back to `gameObject` before `SetActive` is called. This happens in `LoadLevelFunc` and in every `WeaponNActive` and `SWeaponNActive` method. Because each method has eight such lines, the noise hides which weapon is being shown. I want these calls simplified so the intent is readable. Which weapon ends up visible must not change, and no other behaviour of the selection screen should change either.

Today `LoadLevelFunc` hides all eight entries of `Weapon`. Each thumbnail handler (`Weapon1Active`, `Weapon2Active` through `Weapon8Active`, and the `SWeapon1Active` through `SWeapon8Active` set) sets one index active and the other seven inactive. Every one of those calls is written as `Weapon[i].gameObject.transform.gameObject.SetActive(...)`. Since `SetActive` resolves at the end of that chain, the entries can be used as `GameObject`s directly. The array is probably declared as `GameObject[]`, and I still need to check that declaration. If it is, `.gameObject` on a GameObject returns the object itself, and `.transform.gameObject` walks back to that same object. The chain does nothing except make each line three times longer and add a few native property lookups per call.

So the need is readability, not a bug. There are roughly a hundred and thirty such lines in this file. With that much bulk it is hard to spot which index a method turns on. You have to scan for the one `true` among the `false`s, and the order varies between the `WeaponN` and `SWeaponN` families. Cutting the chain down to `Weapon[i].SetActive(...)` makes that one `true` stand out.

The code clearly invites a bigger refactor. Sixteen near-identical methods could collapse into one routine that takes an index, loops over `Weapon`, and activates only the match. The thumbnail-colouring loops above each block could be folded in too. I am deliberately not doing that here. These public methods are probably wired to UI buttons by name in scenes or prefabs, so merging or renaming them needs a look at those bindings first. A pure simplification, by contrast, can be checked line by line for identical behaviour. I keep the exact index and the exact call order in every method, including the ones that touch `Weapon[7]` first, so the sequence of activation changes is what it was.

On edge cases: if an entry is unassigned or destroyed, the old chain already failed before reaching `SetActive`, and `SetActive` on such an entry fails as well. A missing entry probably still throws at the same line, so nothing that previously worked breaks. The comments stating that `Weapon` must hold at least eight entries stay accurate, since the indexes 0 to 7 are unchanged. The statements `CounterForWeapon = 0;` and the highlighting of `ButtonWeaponObj` are also left alone.

The same tidy-up belongs alongside this in a couple of other scripts. In `DogScript`, the auto-target comparison against `Target.transform.gameObject` can compare against `Target` directly. In `TempGameManager.TurnToStatic`, the loop goes through `MeshCollider.transform.gameObject` when the component's own `gameObject` is enough. I also want to rename the array there from `chile` to `colliders`, because the current name is unclear. None of these should alter what is compared or marked static.

For a test, an edit-mode check can build eight child GameObjects, assign them to `Weapon` along with matching `ButtonWeaponObj` images, and call each `WeaponNActive` and `SWeaponNActive`. After each call it should assert that exactly the expected index is active and all others are inactive. It should also confirm that `CounterForWeapon` matches the index wherever the method sets it. A second case should call `LoadLevelFunc` with `SoundEffectsHelper.Instance` stubbed and assert that all eight entries end inactive. Running these checks against the current code and the simplified code should give identical results.